The model classes that listen for SetSignalMessage use the old synchronous Caliburn.Micro handler signature, which no longer satisfies the handler interface in the version of Caliburn.Micro we are moving to. They need to be updated so the project builds and keeps receiving set-signal messages.

Right now this class implements a synchronous Handle(SetSignalMessage). When the message name equals the object's Name plus a colon plus the tank state signal's name, it adds the value to _tankStateSignal and writes _state directly. It avoids going through the State property so the value is not added to the signal twice. Newer Caliburn.Micro expects handlers to provide HandleAsync with the message and a CancellationToken, returning a Task. So the old method no longer fulfils the handler contract.

The work is synchronous and quick, so I will keep the body as it is and return Task.CompletedTask. There is no reason to make it truly async, and the token can go unused. The name comparison and the direct field write stay unchanged. I also need the System.Threading and System.Threading.Tasks usings. Other handlers of the same message, such as the one that loops over its signals, probably need the same treatment. Any event-aggregator subscription code probably needs a look too. A test should publish a matching SetSignalMessage and check that the signal gets exactly one value and the state is updated. It should also check that a message with a non-matching name changes nothing.